The converter only splits paths correctly on Windows. It finds the file name and parent folder of the output PST and of each input MBOX by looking for a backslash. On a system that uses '/', the PST display name becomes the whole path. Subfolders named after input files go wrong the same way, and the folder helper gives back the full path. The watermark code also no longer compiles against the iTextSharp version the project now uses. The project should build, and paths should split correctly whatever the platform's separator, with Windows behaving as it does today.

Today every place that needs a bare file name or a parent directory calls LastIndexOf with a hard-coded backslash. It then takes the Substring after or before that index. This happens in the PST creation path, where the output name from txtOut is passed to pst.Store.ChangeDisplayName. It happens in each of the per-format loops over arrFilNames, where the input file name picks the subfolder. It also happens in fnGetPathPool, which returns everything before the last separator. On Windows this works. Elsewhere there is no backslash, so LastIndexOf returns -1. The display name, subfolder names and "path" then fall back to the full string.

The fix I want touches as little as possible: use Path.DirectorySeparatorChar in place of the literal. On Windows that char is '\\', so behaviour there stays the same character for character. On Unix it becomes '/', and the existing Substring(index+1) and the -1 checks keep their meaning. I considered switching to Path.GetFileName and Path.GetDirectoryName, which the code almost asks for. But GetDirectoryName returns null for roots, and it treats edge cases differently from the present "return the whole string when there is no separator" rule in fnGetPathPool. Changing that would mean checking every caller. Keeping the index logic keeps every caller's contract as it is. In fnGetPathPool the argument becomes a char rather than the one-character string "\\". That is fine, and it avoids the culture-sensitive string overload.

There is one edge case I am not fixing, and I should note it honestly. On Windows, a path typed with forward slashes (AltDirectorySeparatorChar) is still not split, exactly as today. A trailing separator still gives an empty file name, as it does now. I will check that System.IO is imported at the top of the file. Path may not have been used there before.

The watermark block calls cb.SetColorFill with iTextSharp.text.BaseColor.BLUE. The iTextSharp version the project builds against probably names that member BaseColor.Blue, so the upper-case form no longer resolves. Renaming it keeps the same blue at FillOpacity 0.4 and changes nothing else in that block. I will look for other upper-case BaseColor members in the project that need the same rename.

Getting the project to build also needs a few other pieces. There is an About dialog, a StringResources.GetString that returns an empty string for every index, and a MessageSource that counts MBOX messages by lines starting with "From " and writes each one out. I won't touch the licence-related flow in these loops. bValidLicense stays exactly as it is.

A test should check several things. On a Unix run, an output path like a/b/out.pst should give the display name out.pst. An input file in a nested directory should create a subfolder named after the file alone. fnGetPathPool should return the directory part, and return the input unchanged when there is no separator. On Windows the same checks with backslashes should give the same results as before. The build itself confirms the BaseColor rename.